In SimulateAIKillCalculate, the two locals holding the score-based kill bonuses are named bounsExpCount1 and bounsExpCount2. The names are misspelled, suggest experience rather than kills, and do not say which bound of the random range each one raises. They should be renamed so the code reads clearly. Behavior must not change.

SimulateAIKillCalculate walks playerInfos and skips the entry whose id is myID. For every other player it computes two integers from totalScore: one is FloorToInt of totalScore/300 and the other is FloorToInt of totalScore/100. It then adds Random.Range(0 + first, 4 + second) to that player's kill count. The first value shifts the lower bound of the range and the second shifts the upper bound. The names bounsExpCount1 and bounsExpCount2 say none of this, so I'll call them minKillBonus and maxKillBonus.

This is a pure rename. The declarations stay at the top of the method, initialised to 0, and are reassigned on each loop pass. The formulas, the Chinese comments and the Random.Range call do not change. Both names are local, so no other code is affected. The same naming cleanup runs in the plane control scripts. No new test is needed.